The Prestashop model classes have backing fields with oddly split casing, such as _idcArrier and _idrAngePrice, in the range-price entity that exposes IDCarrier and IDRangePrice. The same pattern shows up in sibling entities, for example _idrIsk and _idqUickAccess. These names are hard to read, easy to mistype and hard to search for. The fields should follow the casing of their public properties, like _idCarrier and _idRangePrice. The column mapping, the property behaviour and the change notifications must stay exactly as they are.

In this class the two uint fields behind IDCarrier and IDRangePrice are named _idcArrier and _idrAngePrice. Each property's getter and setter reads and writes its field. The setter compares the field with the incoming value before it raises SendPropertyChanging and SendPropertyChanged. The LinqToDB Column attribute also names the field through Storage, so the mapper can go straight to the backing store. The field names are just awkward. It is unclear why the capital letter sits one character too far along, but the same shape appears across the sibling Prestashop model classes. I want the field names to match the property names.

Renaming the declaration is not enough. Storage is a plain string, and LinqToDB resolves it by member name, so a stale "_idcArrier" no longer matches any field. The compiler does not catch that, and the mapping probably fails at runtime. Each rename therefore touches the declaration, the getter, the setter's comparison and assignment, and the Storage string together. I leave the column names id_carrier and id_range_price, the DbType, the IsPrimaryKey and IsIdentity flags on IDRangePrice, and the property-changed names unchanged. That keeps the SQL mapping identical. A private field rename changes no public surface, so callers are unaffected.

The same sweep applies to the weight-range, risk, request SQL, required field, search engine, quick access and reassurance entities, and probably more. In PsRequestSQL I use _idRequestSQL to match the IDRequestSQL property. A useful test loads the mapping descriptor for each entity and checks that every Storage value resolves to an existing field. It should also round-trip an insert and select for this price range, including the identity key IDRangePrice.